Sound names, sorting layers and surface names are typed as raw string literals all over the game, such as "button_click" in the revive popup. A typo there fails silently at runtime. These names should each be defined once and referenced everywhere, so mistakes show up at compile time.

In RevivePopup, both OnWatchClicked and OnClose call MasterAudio.PlaySound with the literal "button_click". The settings menu, the shop-style GUI and DroneController ("drone_shoot") do the same. Sorting layer names ("GUI", "GameItems") and surface names ("top", "bottom_middle", …) are scattered the same way. If one copy is misspelled, MasterAudio probably just fails to find the sound group, and nothing flags it. I'll add named constants in a Script.Data.Types namespace, such as SoundType.Button, and import that namespace here.

I'm choosing string constants over an enum. PlaySound takes a string, and the surface names are used as switch case labels and stored in string lists and arrays. Constants drop straight into those places with no conversion, and serialized data keeps its values. The key requirement is that each constant's value matches the old literal exactly, for example that SoundType.Button is still "button_click". A check should confirm that every constant equals the string it replaces, so behaviour and saved data stay the same.